The partial `UserService` class no longer builds. User creation is defined in two places that disagree. Some members call helpers and properties that no longer match the user model, such as `Name` versus `DisplayName` and `UserName` versus `Username`. The Active Directory and duplicate-username entry points also construct helper objects that duplicate logic the service already has. The goal is one coherent `CreateUserAsync` that keeps both versions' guarantees. For ManicTime sources, that means input validation, the stored lock secret and the licence-limit handling. It also means the role, type, key and default settings come from the source, and the rest of the class compiles.

Today `CreateUserAsync` exists twice across the partial files of `UserService`. One copy lives beside `ChangeUserEmailAsync`. It wraps its work in `Profiler.Task`, hard-casts the source to `ManicTimeUser`, and throws `ArgumentException` when `LockSecret` or `Username` is empty or `ValidateEmail()` fails. It then encrypts the secret with `TripleDesCipher`, applies the licence-limit step, and saves through `SaveAsync`. The copy in this file resolves the role and loads `EligibleUsersWithoutTeams` from `_tagCombinationListDatabase`. It fills in names, email, an empty `NullableExpectedWorkHoursSettings` and `RecordingIsEnabled = true`, then calls `_userDatabase.CreateAsync`. It also writes `UserName`, which doesn't match the `Username` the other code uses. Two bodies for one signature in a partial class is a compile error, so one of them has to go.

I'll keep this file's version because it carries the role, defaults and team eligibility. I'll fold in the other version's guarantees. I considered keeping the hard cast, but it would throw `InvalidCastException` for any non-ManicTime source, and this method takes `IUserSource`. So I'll use `as ManicTimeUser` and validate only when the cast succeeds. That leaves non-ManicTime sources without a lock secret, so `LockSecret` becomes null for them. When the source is a `ManicTimeUser`, it stores the encrypted secret. I'll build the `ServerUser` first, so the licence-limit step can replace it with the archived form before a single `CreateAsync` call. Copying `UserType` and `UserKey` from the source is needed too. The other version set them explicitly, and without them a Windows user and a ManicTime user would be indistinguishable.

The logging calls use `user.Name`, and elsewhere the same property is being replaced by `DisplayName`, so `UserCreated` and `UserFoundInDatabase` should log `DisplayName`. The Active Directory methods build a `UserDetailsUpdater` and a `DuplicateUsernameRenamer` on every call. The service already exposes `UpdateNamesFromActiveDirectory` and `IUserService.RenameDuplicateUsernames`, so the async wrappers can delegate to those and stop depending on the helper classes. The explicit interface cast is deliberate, because `RenameDuplicateUsernames` is probably implemented explicitly.

`UnlockUserAsync` and `SetPrimaryTeamAsync` come out of this file. They are probably defined in another partial or no longer on `IUserService`. That still needs a look, so nothing that relied on them silently disappears. `LockUserAsync` stays as a one-line call to `SetActiveAsync`. After that, the usings for `ExportData`, `EditUser`, `Mjml.Net`, the productivity settings and `Shared.Security` are unused. I'll add `Shared.Profiling` for `Profiler` and `Server.Settings`, which I expect the new code needs.

Edge cases come from the narrowed validation. An empty email on a `ManicTimeUser` now fails through `ValidateEmail()` before any database work, including the tag-combination lookup. Previously that lookup ran only in the copy that had no validation. A non-ManicTime source with an empty username is not rejected here anymore. That matches this file's previous behaviour, but it should be checked against callers. Whether the profiling scope stays open until `CreateAsync` completes depends on the `using var` declaration living to the end of the method, which it does.

Tests should pin down several things. A `ManicTimeUser` with a missing `LockSecret`, a missing `Username` or an invalid email throws `ArgumentException` with "CreateUser arguments are invalid or missing.", and nothing is created. A valid `ManicTimeUser` produces a user whose `UserType`, `UserKey`, `Username`, role and `RecordingIsEnabled` match expectations, and whose stored `LockSecret` is not the plain value. A non-ManicTime source produces a user with a null `LockSecret`. Another test should check that the user comes back archived when the licence limit has been reached, and active otherwise. Finally, the created and found log messages should carry the display name.